In TargetController, the field that sets where the target particle sits under the locked-on transform is named as if it were a zero vector. It is actually zero plus a small upward nudge. Readers take it for Vector3.zero and misread the placement. The name should say what the value is for.

SetTarget reparents particleTransform under the chosen transform and sets its localPosition from the field vectorZero. That field holds Vector3.zero plus Vector3.up times 0.1f, so the marker sits 0.1 units above the target's origin, not at it. Anyone who reads SetTarget sees "zero" and will likely think the particle is centred on the pivot. They might also "simplify" it to Vector3.zero and lose the lift. I'll rename the field to markerOffset so its purpose, an offset for the target marker, is clear where it is used.

This is purely a rename. The value and behaviour stay exactly the same. The field is private, so only this class should refer to it. I still need to check whether anything in the Unity scene or prefab serialization depends on the name. Being non-public and unmarked, it probably isn't serialized. A test would only need to confirm that the particle still lands 0.1 above the target after SetTarget.